The host program and the Lua tests build their Lua state by hand. They set the translator delegate themselves and register particular generated wrappers one at a time. The game does neither of these: its scene's XLuaEnvStarter installs the extended translator, and the generated register supplies every wrapper. Now that the starter and the register compile, the host and tests should start Lua the way the scene does, so they exercise the real startup path.

Today RunLua sets LuaEnv.CreateObjectTranslatorDelegate to a lambda that builds an ObjectTranslatorExtensions. It then opens a LuaEnv, casts its translator and calls DelayWrapLoader for Texture2DIOWrap and CommonsUtilsScreenTypeWrap. The test helpers do the same thing with longer wrapper lists, and LuaTests also hand-adds the IEnumerator bridge. That was a stopgap while XLuaEnvStarter and XLua_Gen_Initer_Register__ could not compile. The translator also looked up the glue classes by name string, so a missing register went unnoticed. With the remaining wrapper types in place, I can start Lua the scene's way. I add an XLuaEnvStarter to a new GameObject, run one EngineHost.Frame so it installs the translator and removes itself, and then create the LuaEnv. The register's static constructor, which ObjectTranslatorExtensions now names directly, adds every wrapper. This lets me drop the using of XLua.CSObjectWrap here.

I am not keeping the manual DelayWrapLoader calls alongside the starter. If I did, a missing entry in the register would stay hidden. The Lua script in RunLua stays the same, and it still checks for __CastFrom. That call exists only on a generated wrapper, so it proves the register served ScreenType. The tests share one StartLua helper. One test should confirm that the starter is gone after a frame, that the translator is ObjectTranslatorExtensions, and that __CastFrom works. Another should confirm that delegates come back as DelegateBridgeExtensions.